The report class keeps two sets of fields for the comparison sign printed between a check's two sides. LowerSign, GreaterSign and EqualSign are declared on their own, even though the class already has ratio14Text1 through ratio14Text3 alongside its other numbered ratio text fields. The constructor fills only the separate set. Please fold this into one set so the class no longer carries a parallel, duplicate group of fields. Every check must print exactly the same sign, colour and verdict as it does now.

Each check in the report sets a condition text, a colour and an arrow, and the arrow is one of three strings. The constructor builds them from GetAllSmallerText, GetAllBiggestText and GetAllEqualText. The passing branches choose between the smaller and equal signs. Compression, the two flange checks, bending, M+N, the two weld force checks and the internal-force checks print the smaller sign when the proportion is strictly below the limit and the equal sign exactly at it. Tension, shear, slip and the second slip check assign only the smaller sign in their passing branch. Every failing branch prints the bigger sign. For tension the comment is explicit: a ratio of exactly 1 fails and prints the greater sign.

The cause is that these strings sit in a separately declared block next to the region that already holds the numbered ratio text fields, including ratio14Text3. That leaves two places that could mean "the sign text", and the numbered group probably ends up redundant or partly unused. I want one set. I will keep the numbered ratio14Text fields and drop LowerSign, GreaterSign and EqualSign. This matches how every other ratio text in the class is stored, so the constructor initialises one uniform family of fields.

The opposite direction is also possible: keep the descriptive names and delete ratio14Text1..3. It reads better, but it breaks the naming pattern the rest of the fields follow. It would also leave ratio14Text3, and whatever else still refers to the numbered group, to be chased separately. To keep the meaning readable, I will rewrite the comments that mention the old names so they say "the lower sign", "the equal sign" and "the greater sign" in words.

The mapping has to be exact: ratio14Text1 is the smaller text, ratio14Text2 the biggest, ratio14Text3 the equal. Swapping any two would silently print a wrong inequality in an engineering report while the colour and verdict still looked right, so I will replace each name mechanically and not reinterpret anything. No condition changes. Tension stays strict (below 1 passes) and compression stays inclusive (up to and including 1). The weld checks still compare WVarSqrt with WFuBwYm2 and WTperp with WFuYm2, not their proportions. The equality tests remain on doubles as before. The internal-force checks (NNt, NNc, MMc, VVc) keep their current flag handling. I am only renaming what they print.

Besides this file, the constructor's three assignments have to target the numbered fields, and the separate declarations with their summary comment must go. I should search the project for any remaining use of LowerSign, GreaterSign or EqualSign. The compiler will catch a leftover reference once the declarations are gone. I also need to check whether anything else writes to ratio14Text1..3 after construction, because that would now change the printed signs.

A test should build reports whose proportions sit below 1, exactly at 1 and above 1 for a strict check and for an inclusive one. It should assert the printed sign text for each. Tension at exactly 1 must show the bigger sign in red. Compression at exactly 1 must show the equal sign in green. Anything below 1 must show the smaller sign. For the weld forces, equal operands should give the equal sign and a pass. Comparing the report text against output produced before the rename would confirm nothing moved.